Tests that share one game session spend the player's diamonds and coins, so a later test can find too little currency for a purchase, upgrade, star lighting or donation. It then fails depending on test order. Each such test needs a guaranteed minimum balance on the server, and the client must know about it.

Today the shared game in MainCity is entered once, and tests like the shop purchase, hero upgrade, star-map lighting, ruins ticket, guild creation and hall donation each read the current diamonds or coins and then spend some. Nothing refills the account, so whether a test passes depends on what ran before it. I want a helper that takes a PlayerAttType and an amount. It finds the account by PlayerName through Server.Accounts.ByNickName, lifts that currency to the larger of its present value and the amount, and never lowers it. It then pushes the new value to the client through HeroToolkit.SetPlayerAttribute, the way a server reply would, so the client's count agrees with the server.

I take the lock on Server.Accounts because the server probably touches accounts from other threads. Each test calls the helper before it reads its "before" balance, so the delta it asserts stays exact. Each call should ask for at least the cost that the test's comment states. That means 10 diamonds for the shop and ruins ticket, 100 coins for the upgrade and donation, 10 coins for the star, and 20 diamonds for the guild.